Routine hardware messages on the board pages are logged at a "data" highlight level that nothing else uses consistently. These include saving or reading the board identity, FPGA register reads, the board SPI chain read and the front panel SPI chain write. Other parts of the tool already log this kind of status at the ordinary informational level. These messages should be graded the same way, so the progress output and log look consistent. This matters even more now that more pages, such as expansion board identity and digital calibration, write to the same output.

Today this form reports several board operations through AddProgressString and ReportProgressItem with ProductionTestControlsLib.e_OUTPUT_HIGHLIGHT_LEVEL.DATA. Saving the board identity uses it on both the success and failure branches. So do the "Board identity data found to be invalid" message and the "Error returned from GetBoardIdentity" message, which carries LastParseErrorCode and LastParseErrorMessage. The FPGA register read success, the board SPI chain read success and the front panel SPI chain write success messages use it too. All of these are status lines for the operator, and all but the GetBoardIdentity error line are timestamped with ToLongDateString and ToLongTimeString. Nothing in them makes them a distinct class of output.

The calibration log header elsewhere is moving from SOFT_NOTIFY_LEVEL to INFORMATIONAL, and the new calibration and identity code reports at ERROR and WARNING. That suggests the set of highlight levels is being narrowed to a core few. Probably DATA is going the same way as SOFT_NOTIFY_LEVEL. I still need to check whether the enum in ProductionTestControlsLib actually loses DATA. If it does, every remaining reference will fail to compile, so I should search the whole solution for it rather than trust this file alone.

I'm choosing INFORMATIONAL for every one of these calls and changing nothing else. The message text, format arguments and control flow stay as they are, and bRetVal is still set to false on the invalid and error paths. An alternative is to regrade each message by meaning, for example putting the "Failed to save" and GetBoardIdentity error lines at ERROR. That would change what operators see, and possibly what gets counted as a failure, in a change that is meant only to retire a level. Those lines were never shown as errors before, so I keep them at a neutral level for now. Whether they deserve ERROR is a separate question to look at on its own.

The edge to watch is the matching else branches of the FPGA register read, SPI chain read and front panel write. Those are the failure paths after each success message. I need to check which level they use. If any still use DATA, they must move too, or the file won't build once the level is gone. I'll also check whether anything filters or colours on DATA specifically, such as a log writer, a colour map in the output control, or a filter that hides data-level lines. If something does, moving these messages to INFORMATIONAL could change whether they appear or how they look, and that mapping would need updating alongside.

Beyond this file, other forms that log board or register data probably use DATA as well. The calibration log writer already switches to INFORMATIONAL. Any saved settings or config that store a highlight level by name or number would also need a look, since removing an enum member can shift later values if they are not explicitly numbered.

For checking, the first requirement is that the solution builds with no remaining references to the retired level. Beyond that, I want to exercise the identity save, the identity read with invalid data, the FPGA register read, the SPI chain read and the front panel write. I'll confirm each message still appears in the progress output with its text unchanged and the same styling as other informational lines. For a unit-level check, I can route a call through AddProgressString with a capturing sink and assert on the level passed. That pins down that these paths report INFORMATIONAL and that the failure paths did not silently become errors.